When the settings file cannot be written, after the baud-rate change or anywhere else the settings or EEPROM image are saved as XML, the user is never told. The on-disk settings can then drift from the device silently. Users should see an error message whenever a save fails.

Here, after the device accepts the new speed, the code copies m_ChangedBaudRate into AppData.Setting.stgPC.BaudRate. It then calls PriveTroMain.XML.Save and ignores what Save returns. Elsewhere the code probably relies on Save throwing and lands in a catch that only logs. If Save instead reports failure through its return value, nothing is shown: the PC and device now run at the new speed, but the stored file does not match. I test the boolean and show message 112 through MSG.MessageBoxShow on failure. I apply the same pattern at every other Save call site for both t_Setting and t_CTR500F_Data except the communication routine. A new wrapper would hide the differences between call sites.

Here I do not return early. The device speed has already changed, and LogWrite must still run after the assignment, since it reads stgPC.BaudRate. Dialogs that close after saving return early so they stay open on failure. The communication routine assigns the result to isSucceeded instead. A test should make Save return false and check that message 112 appears and that LogWrite still logs the new speed.